The geofence and GPS lookups in the message-mapping code read the configuration through a ConfigManager property that is being renamed or reshaped. These properties need to keep finding GeoFence and GPS messages in the loaded configuration, and the project needs to build again.

Two getters in this mapping class currently pull the loaded configuration with ConfigManager.Instance.ActiveConfiguration. After a null check, they call FindByType for GeoFence in one case and FindFirstByType for GPS in the other. ConfigManager now exposes the same collection as ConfigMessages, so both call sites have to switch to that name. The getters' logic stays the same: null check first, then the type lookups. The simplest route is to rename the reference in place. A local wrapper or cached field would only hide the access path and could go stale when another configuration is loaded.

The null branch still matters, because nothing may be loaded yet. I should still check that ConfigMessages on ConfigManager returns the same live collection ActiveConfiguration did. Any other callers of the old name probably need the same update. A test should load a configuration that has a GeoFence and a GPS message and confirm both properties find them. It should also confirm they take the null path when nothing is loaded.